Clicking or hovering over an adorner on the designer surface can pick the wrong adorner, or none at all, when the surface does not sit at the top-left of the window. The topmost-adorner lookup should take the point relative to the application's root visual.

Today GetTopmostAdornerAt converts hostPosition to _canvas coordinates with an unqualified TranslatePoint. That treats the point as relative to this element. The callers probably work in root-visual coordinates, for example mouse positions taken against the root. So whenever the designer is offset inside the window, by chrome around the surface such as a container for the quick actions box, the point lands in the wrong place. The per-adorner InputHitTest then tests the wrong spot.

I could make every caller convert to this element's coordinates first. But the point already arrives in root coordinates, so it is simpler to make that the method's contract: translate from VisualServices.RootVisual to _canvas, and say so in the summary. The z-order search and the per-visual hit test stay the same. Two things still need a look: that RootVisual is set and is an ancestor of the canvas whenever this is called, and that each caller really passes root coordinates. A test should place the layer at an offset within the root and check that a root-relative point over an adorner returns that adorner.